In the message parser's flag-tag handling, the local that collects the four flag bytes is called `futureFlags`, though it holds the read flags for both old- and new-style tags. The name is confusable with `FeatureFlags.FutureFlags`. It should be renamed to say what it holds. Parsing behaviour must stay the same.

Right now, when the parser hits this tag, it checks that `i + 4` is inside `messageData`. It sets `tempFlags` to `FeatureFlags.FutureFlags` if the tag byte is 0xe2, or to `FeatureFlags.Unknown` otherwise. It then builds a uint from the four following bytes, reading from the highest index down, so the value is little-endian. It skips an optional 0x0d and ORs that uint into `tempFlags` before assigning `Flags`. The uint is named `futureFlags`. That is misleading because it carries flags for both tag styles, and the separate `FutureFlags` bit is added only through `tempFlags`.

I am renaming it to `readFlags` at every use in this block. That matches the existing comment about adding the FutureFlags bit "on top of the read flags". Nothing else changes. The variable is local, so no other code refers to it. Existing parser tests should pass as they are. One worth having, if missing, is that bytes 01 00 00 00 after a 0xe2 tag give `FutureFlags` ORed with 0x00000001.